The TCP bridge's trace calls pass exception messages through String.Format as the format string itself, for example "Fails to read process list file : " + Ex.Message. If an exception message contains a curly brace, formatting can throw a FormatException inside the catch block. That hides the real failure and escapes a handler that was meant to only log. Several plain literals such as "run", "stop" and the thread name also go through String.Format for no reason. Trace output should be exactly the text given, whatever the exception message contains, and the sibling bridge classes should behave the same way.

In this bridge class, many trace calls build the message by concatenation and then hand the result to String.Format with no arguments. The same pattern appears in TraceTcp calls inside the catch blocks of the process-list readers, CoreSupervisorBleProc, both Stop paths, OnBleErrorConnection, OnBleProcess and OnBleIsOff. String.Format parses its first argument for composite-format items. When Ex.Message happens to contain "{" or "}", for example a path, a GUID or text quoted from a device, the call throws a FormatException. Because this happens inside a catch handler, the new exception leaves the handler. The original error never gets logged, and code such as setting _bridge_state_error_code or calling _feedbackMsgToParent never runs. A message with doubled braces would also be silently rewritten instead of shown as it is.

The fix is to pass the concatenated string straight to TraceTcp. I also want to remove the no-argument String.Format wrappers around pure literals: "run" and "stop" assigned to args[2], the "DrariLioTcpBridge" thread name, and "CoreSupervisorBleProc: signaled". None of those literals contain braces, so their values stay exactly the same. The wrapper only adds parsing cost and invites the next person to copy the risky pattern.

I considered rewriting the calls to use real placeholders, such as String.Format("... {0}", Ex.Message), which is also immune to braces in the message. Plain concatenation is simpler, though, and matches the trace calls in this class that are already written that way, like TraceTcp("Core Process"). Escaping braces in Ex.Message before formatting would be more code for no benefit. I am leaving alone every String.Format that has genuine placeholders, such as "--device={0}" built from Result[0] and the "TCP {0} device background supervisor is ON" line. Those format strings are constants, and their arguments are not parsed.

Edge cases are few. For messages without braces, the output text is byte-for-byte what it was. For messages with braces, the output now contains them literally instead of throwing. The two branches in CoreSupervisorBleProc that check for ThreadInterruptedException log identical text. I am keeping that as it is, because this change is only about how the strings are built. The Regex.Split on "[@]+" and the LastIndexOf('#') logic stay untouched.

The sibling bridge classes have the same habit: TraceBle wrapped around concatenated exception text, String.Format("run"), the "DrariLioBleBridge" thread name, and driver-install messages like "Install Windows Driver" and "Fails to install static driver". Those should get the same treatment so the bridges stay consistent and none of them keeps the brace hazard. It is probably worth a search across the solution for other String.Format calls with a single argument, since the pattern seems to have been copied around.

A test should make the process-list reader, or any of the handlers above, hit an exception whose message contains an unmatched "{". It should then assert that no FormatException escapes and that the trace output contains the original message verbatim, braces included. A second check should confirm that the argument arrays still carry "run" or "stop" in args[2] and "--device=" plus the device name in args[0]. A third should confirm that the supervisor thread is still named "DrariLioTcpBridge" when it had no name before.